Dragging a desktop icon downward from the top row can be mistaken for a swipe-down gesture. If a down-swipe gesture is set to open the Android status bar, moving an icon sets off the notifications panel as well. An icon being moved on the desktop should never count as a swipe, so rearranging icons opens nothing else.

The gesture handler deals with Move and Up events by checking only gestureTracking. Once tracking has started, a finger that lands on an icon and is dragged down is scored like any other swipe, so a DownFromLeft motion tied to ShowAndroidStatusBar fires in the middle of the drag. The desktop view already knows when an icon is being carried, through its MovingAppControl. I will bail out of the Move/Up branch whenever the DesktopView found by view_desktop has a non-null MovingAppControl, with a null-conditional in case that view is missing. Blocking the gesture at this single spot seems cleaner than having the desktop reset gestureTracking by hand from its drag code. It probably also covers other swipe directions during a drag, but I still need to check that Down handling elsewhere does nothing that should be kept.

The existing drag test needs to cover this. The target cell should be a free cell in Mail's own column, searched from the bottom row up, so the drag is mostly vertical. Before the drag the test sets DownFromLeft to ShowAndroidStatusBar and clears the output. After the drag it asserts that "notifications panel" does not appear, and it still checks that the stored grid position is kept across a restart.